When endless mode resumes from a ticket, seeding the score with the stored top score for the saved floor can send a reward the player already earned on an earlier run. Resuming should skip rewards that the stored score already meets, so none is granted twice.

Right now the resume path reads `previosTopScoreForFloor` from `endlessModeHiScorePerFloor` and calls `AddScore` with it first. Only afterwards does it walk `_rewards` to set `_nextRewardIndex` from `_score`. The existing comment admits that the `AddScore` call may already send the first matching reward. At that moment `_nextRewardIndex` has not been moved past rewards the seeded score satisfies, so `AddScore` probably checks rewards against a stale index and sends one the player earned before. The loop then advances the index, but the reward has already been sent.

I'll compute `_nextRewardIndex` first, comparing each reward's `score` with `previosTopScoreForFloor` using `<=`, the same test as before. Then I'll call `AddScore`. This is better than leaving the order alone and trying to suppress the reward inside `AddScore`, which would need a special flag. When nothing is stored, `TryGetValue` leaves the value at 0. Then only rewards with score at most 0 are skipped, as today. A test should resume from a ticket whose stored score meets some thresholds. It should check that no reward is sent during resume and that the next threshold still fires once the score passes it.